Skills need to track which start animation a character is running so that a skill can cancel its own animation. Skills that hide the character's weapon model also need a way to show it again when they end. Today the character offers neither.

The character component currently holds the network entity, a BuffController built from the character's data, and access to the shared BuffMgr. It keeps no animation state and no notion of whether the weapon is visible. Skill code that wants to break its own start animation, or restore a hidden weapon when it finishes, has nothing on the character to talk to. So I am giving each character its own small CPlayAni, created with the character. It remembers the current animation id, and AniBreak clears that id only if it matches the requested one. That matching check matters: a skill that has already been superseded cannot cancel someone else's animation.

For the weapon, I am adding a flag that defaults to true and a ShowWeaponBySkillEnd setter. The server only keeps this state; the clients probably read it to render, and that wiring still needs a look. Tests should cover these cases:
- AniBreak with a non-matching id leaves m_nCurAni unchanged.
- AniBreak with the matching id resets it to 0.
- The weapon flag starts visible and follows the setter.